Loading a Vector3 from text such as "1.5,2,3" goes wrong on machines whose culture uses a comma for decimals: the number is misread or the parse throws. Scene and sky data are written with dot decimals, so vectors should read the same on every machine.

Today the Vector3 Parse extension in Firefly.Framework splits the string on commas. If there are exactly three parts, it passes each to float.Parse with no culture, so the current culture decides what counts as a decimal separator. With any other part count it returns Vector3.Zero. On a culture like German, "0.5" probably reads as 5 or fails, depending on how the group separator is handled. Data files authored with dots then load wrong. I could try to detect the culture or swap separators, but passing CultureInfo.InvariantCulture to each float.Parse is the direct fix. A comma cannot serve as a decimal mark anyway, because the comma already splits the parts. Bad text still throws, and the Zero fallback stays.

The twin extension in Firefly.ExtensionMethods, the sky dome loaders and the camera's pitch parsing all read numbers from the same kinds of files, so they need the same invariant treatment. The doc comments must also stop claiming current-culture parsing. A test should set the current culture to de-DE and check that "1.5,2,3" gives (1.5,2,3), that "1,2" gives Zero, and that a non-number throws.